Freeing a VCL component through the runtime's Free only disposes the object. The VCL is never told, so things it owns never get marked csDestroying. Also, ClassName returns raw CLR type names, so CLR classes that stand for VCL ones (e.g. Component → "TComponent") report the wrong name. Both should behave as in the VCL.

Today TObjectHelper.Free casts Self to IDisposable and calls Dispose, and nothing else. ClassName returns Self.InstanceType().Name. This runtime layer cannot reference the Classes unit directly, so it has no way to run VCL teardown or know VCL naming. I'll use hooks on Units.System, VCLFreeNotify and VCLGetClassName, which Classes sets when it loads. That keeps the dependency pointing one way, and it beats hardcoding a type-name map or testing for component types here. Free calls the notify hook before Dispose, so the owner still looks intact while its children are marked. It skips the hook when the hook or Self is null. ClassName keeps the CLR name as the default and passes it to the hook to override.

On the Classes side, the hooks probably still need to be assigned during initialization, and that needs a look. A test should insert a child into an owner, Free the owner, and assert that the child's ComponentState includes csDestroying. It should also check that ClassName of System.ComponentModel.Component's class reference is "TComponent".